When the database type is set to Postgres, the infrastructure context still reads the SQL Server connection string entry. A Postgres deployment therefore gets the wrong connection string. It should pick up the Postgres entry under ConnectionStrings whenever Postgres is the configured database type.

The InfrastructureInitializationContext constructor always looks up options.ConnectionStringName, which the options record maps to "Em2s". It reads the database type from configuration separately and stores both. So a Postgres setup ends up with Type set to Postgres but a ConnectionString taken from the SQL Server entry. The provider chosen from the type then gets a string written for the other engine. The options already expose PostGreConnectionStringName ("Em2sPostgres"), so the fix is small. I read the database type first, then choose which name to pass to GetConnectionString. I'm not adding a new configuration key.

A missing entry still yields null, and the context keeps that null as the comment describes. Any type other than Postgres keeps the old lookup. A test should build the host with both entries present and check two cases. With DatabaseType Postgres, ConnectionString should be the Postgres value and the provider should be Npgsql. With no type set, the context should use the "Em2s" value and SqlServer.